The pivot date-grouping dialog actor still refers to the old Talretec names: the TalretecParameterSetModule, Talretec.Controls and Talretec.Office.Dlg namespaces, and the TalretecParameterType, TalretecParameterSetId and TalretecParameterSet types. The shared parameter-set and dialog libraries now use the Hnc names, so this file no longer matches them and will not build against them. Its sibling pivot dialogs are moving to the new names at the same time. This file should use the Hnc names everywhere. What the dialog exchanges with the engine must stay exactly the same.

This actor builds a ParameterSetConverter for the date-grouping dialog. Dialog slots 0 and 1 map to the date group start and stop strings. Slots 6 and 7 map to the boundary start and end strings. Slot 2 maps to the unit bit string, and slots 4 and 5 are unsigned ints for the pivot id and the pivot field index. Slot 3 is a signed int for the pivot object field id. Every mapping is non-optional and uses ConvertDir.Both. OnDlgSetSettingCompleted does nothing. OnDlgSetToEngineSet passes the whole dialog set to the engine set through the converter's ToEngineSet, so any slot added to the converter reaches the engine automatically.

None of that logic is wrong. The problem is only the names. The file imports TalretecParameterSetModule, Talretec.Controls and Talretec.Office.Dlg. It writes out TalretecParameterType, TalretecParameterSetId and TalretecParameterSet in every converter entry and in both override signatures. The libraries it depends on now expose these under Hnc names: HncParameterSetModule, Hnc.Controls, Hnc.Office.Dlg, HncParameterType, HncParameterSetId and HncParameterSet. The old names therefore no longer resolve. The override signatures matter most. They have to match the base class exactly, so they must take HncParameterSet, or the compiler will report that nothing is being overridden.

One cheaper option would be using-aliases that map each old type name onto its Hnc counterpart, leaving the body untouched. I don't want that. It would keep the outdated names alive in this file while the number-grouping and pivot field-setting dialogs move to the new names directly, and anyone reading one of these files next to the others would trip over the mismatch. A straight rename is mechanical and easy to review, and it leaves no second name behind. The Hcl.Actor.Data and Hcl.Dialog imports are not part of the rename and stay as they are.

The risky part is disturbing the mapping by accident while editing these long lines. Each converter entry must keep its slot index, its parameter type on both sides, the false flag and ConvertDir.Both. Slot 3 needs particular care because it is the only Int among the UnsignedInt and String entries. I am also assuming that HncParameterSetId keeps the same member names, such as _PARAM_SETID_GROUP_DATEGROUP_START, _PARAM_SETID_GROUP_DATEGROUP_UNITBIT and _PARAM_SETID_PIVOT_OBJ_FIELD_ID, and that the members keep their numeric values. That probably holds, but I still need to confirm it in the library, because the cast to uint means a changed value would compile silently and send data to the wrong engine id.

This file cannot be handled alone. The number-grouping dialog, the pivot field-setting dialog and the related data-field dialog use the same modules and types and need the same treatment. Any other file in the project that still imports a Talretec namespace needs a search. It is also worth checking project references, so the build links against the assemblies that provide the Hnc namespaces.

For verification, the first check is that the project compiles with no Talretec references left. Beyond that, a test should round-trip a date-grouping setup. It should fill the dialog set with start, stop, both boundaries, the unit bit, pivot id, field index and pivot object field id, and then call OnDlgSetToEngineSet. It should then assert that each value lands under the expected HncParameterSetId key with the expected type, including the signed value in slot 3. The reverse direction, engine to dialog, should produce the same slots again, which pins down that the Both direction is still intact.